When a scenario selects the full environment, the scene does not come up right: the environment and its physic environment need the student's vehicle in place. The weather, the wind and the ground physics should work, and the instructor's hot-keys should reach them.

Today the scene context adds its installers in this order: products, fake traffic, data bus, environment, vehicle, then Leap. So the environment installer installs before the vehicle installer. The physic environment service is meant to hear the vehicle service get ready, which sets up chains, adherence and the environment's grounds. The environment is then meant to follow once its vehicle exists. With the environment installer running first, those hooks are probably looking for vehicle bindings that are not there yet.

I'll move the environment installer so it comes right after the vehicle installer and before Leap. Putting the physic environment first in SceneInitializationOrder fixes when services initialize, but not when bindings are installed, so I need both. The other pieces still need to land around this: the Enviro sky with its weather presets, the model's light sync, and the instructor seeing the spawned vehicle as its remote vehicle. A test should start in instructor mode on a full-environment scenario. It should check that the environment service is ready and sunny with zero wind, and that after the weather and wind keys are pressed the weather turns cloudy and the wind changes.